When a coordination model link is reloaded to another version of its cloud model, nothing beyond the link server hears about it. The change-review side has no way to work out what changed for the associated elements. Reviewers need to see which objects were added, modified or deleted between two versions, and to have those objects, including ones that exist only in an older version, highlighted in the view and then cleared again. The link server should tell the change side about reloads and hold the version and object data that review needs.

Today `DataReloaded` on the BIM 360 external data server only drops the link's data source from `m_missingCloudLinks`. The server knows nothing about versions. It has no mapping from a model's outside ids to viewer ids and no record of downloaded older model views. It also has no per-instance highlight state. Everything a change review needs is either missing or sits somewhere the server cannot reach.

I don't want the server to depend on the change library directly. So I'll give it a small interface property, `LightboxProxy`, and call it with a null-conditional from `DataReloaded` after the existing removal. The change library sets it and reacts to reloads. The server stays usable when no one sets it. I'll also expose a `ModelViewObjects` instance so callers can fetch a version's object tree with outside ids. That class needs a static way to list an item's versions. `GetAllVersionsForCloudCoordinationModel` returns `Unauthorized` when the login isn't valid and `NotFound` when the reply has no data. It blocks on the data-management call through `Task.Run(...).Result` and maps an `AggregateException` to `Undefined`.

The changes between versions are worked out off the host's thread. I could have the worker write straight into the viewer-id lookup, but then every read would need a lock too. I'd rather queue the results under a lock in `CollectChangedObjectsIdsMapping` and have `ProcessCollectedChangedObjectsIdsMapping` take them on idle. It copies and clears the queue inside the lock and merges outside it. It returns whether anything was taken, so the caller knows to refresh. The lookup is keyed by data source, then by version label, then by outside id. Added and modified objects go under the empty label, meaning the version the changes were asked against. Deleted ones go under the previous version's label, and a null label falls back to empty. Null dictionaries are treated as empty, and later mappings overwrite earlier ids for the same key. `FindLmvIds` reads that lookup. It treats a null label as the empty one and leaves out any outside id it doesn't know.

Deleted objects can only be shown from an older model view that has been downloaded. I'll keep a cache of local folders by item and version label, guarded by a lock since downloads may finish off-thread. A folder is only accepted when its full path starts with the session folder's full path. A lookup returns null unless the folder still exists on disk. Newly cached versions are also queued for drawing. `CreateOrUpdateDrawingsForLocalSvfFiles` takes only the queued entries whose folders exist, writes a journal comment for each, and leaves missing ones queued for a later pass. How the drawing itself is produced from those folders probably still needs a look alongside the graphics code.

Highlighting is per link instance. `OverrideGraphicsColor` stores a copy of the viewer-id set, the graphics data and the version label, and journals it. It refuses null data or an empty set. `ResetGraphicsColorOverride` removes the entry and reports whether there was one. Besides this file I need the proxy interface, the `QueryResult` enum and the `ModelViewObjects` class. The change library probably has to set the proxy and call the processing and drawing methods from its idle handler, and that wiring needs checking.

Tests should pin down several things. Processing returns false with an empty queue and true after a collect. Changed ids land under the empty label and deleted ids under the previous label. `FindLmvIds` skips unknown ids and returns empty for an unknown data source or label. A folder outside the session folder is not cached. A cached folder that has been deleted reads as null. An empty override set returns false. Reset returns false when nothing is overridden and true once after an override.